Chisel geometry can end up lost or out of date when blocks are invalidated while the background builder is working on the same bucket. Geometry filed just as a bucket empties can vanish. A merge that finishes after its bucket was dropped can queue a mesh for a bucket that should now be empty. A merge that throws is not retried unless something else touches that bucket. I want a bucket's final queued result always to match what it really holds, and a failed merge to be retried on a later drain once the throttle allows.

The worker files each geometry by calling `GetOrAdd` on `_retained` and then taking the list's lock to replace any entry at the same position. `InvalidateBlock`, when a bucket becomes empty, removes the key from `_retained` and `_builtHash` and queues an empty `Built` so the consumer drops the mesh. None of that removal happens under the list's lock. So if the worker's `GetOrAdd` returns the list just before `InvalidateBlock` drops it, the worker files geometry into a list that nothing holds any more, and the block disappears. The merge loop has the same problem in the other direction. It snapshots a list, merges it, and then queues its result unconditionally. If the bucket was dropped while the merge ran, that stale mesh arrives after the empty result and brings the removed geometry back, and its hash stays recorded.

I want the list's lock to be the single point both sides agree on. When filing, I re-insert the list with `TryAdd` once I hold the lock, so a dropped bucket is put back before anything goes into it. When invalidating, I take the same lock and drop the bucket only if the list is still empty; if the worker filed something in the meantime, I skip the drop. After a merge, I take the lock and check that `_retained` still maps the key to this same list instance. If it does not, I clear `_builtHash` for the key and skip queuing. I do not count that bucket in `rebuilt`. Comparing by reference, not just by presence, matters: a bucket that was dropped and then recreated is a different list, and an old merge must not speak for it. I still need to check whether anything other than the worker files into `_retained`.

For failures, clearing `_builtHash` alone is not enough, because the key was already removed from `_dirty` at the start of the iteration. So I add it back to `_dirty`. Since `_lastMergeMs` is still stamped, the retry waits for the throttle and does not spin.

Tests should cover three cases. Invalidating every block of a bucket while geometry is being filed into it must leave the filed geometry retained. A bucket dropped while a merge is in flight must end with an empty result last and no recorded hash. A merge that throws must run again on a drain past the throttle.